While the add-in formats cells during a TM column insert, the progress it reports is swapped. The italic (abstract) group shows the "static" state, and the underline (static) group shows the "abstract" state. Each step should report its own state so the progress shown to users is accurate.

In the font-group loop, the branch for `_doingFontGroupRange == _INDEX_ABSTRACT` applies italics. It calls `BackgroundWorkerReportProgressAndCheckCancell` with `TMColumnInsertState.TMINSERTSTATE_CELL_STATIC`. The branch for `_INDEX_STATIC` applies underline and passes `TMINSERTSTATE_CELL_ABSTRACT`. The two enum values are simply crossed, probably a copy-paste slip. Whatever listens to the background worker's progress then shows the wrong phase. The cancel check and the early `return` work the same in both branches, so cancelling is unaffected.

The fix is to swap the two arguments so each branch reports the state matching its own index. I could instead derive the state from `_doingFontGroupRange` through a lookup, but with only two branches an explicit pairing is clearer and keeps the change local. A test should check that processing the abstract group reports `TMINSERTSTATE_CELL_ABSTRACT` and the static group reports `TMINSERTSTATE_CELL_STATIC`. It should also confirm cancellation still returns early in both.